When a ball that is already sitting in the unused pool is recycled a second time, the pool should log an error and refuse it. Instead it throws a null reference error while building the message. That aborts the caller and hides the real double-recycle report.

In the recycle path, the ball is moved back to local zero and checked against UnusedBalls. If it is already there, the code logs "Why Ball Already in unuse List" together with the type from GetComponentInChildren<BallObjectBase>().GetObjectType(), then returns false. The code just below resets and removes the ball behaviour when a ball enters the pool. So a ball that is already pooled probably has no BallObjectBase left. The lookup then returns null, and calling GetObjectType on it throws before the log or the return false can happen.

I could drop the type from the message. But when a behaviour is still present, the type is useful for diagnosis. Keeping the behaviour on pooled balls would change how reuse works. So I'll fetch the component once, print "None" when it is null, and otherwise print its type. Unity's overloaded == also treats a destroyed component as null. A test should recycle the same ball twice and check three things: the second call returns false, it logs an error with type None, and it throws nothing.